Loop sounds in the audio bank are read through positional tuple fields (Item1 for the file, Item2 for the level in dB), which makes the playback and preload code hard to follow. The audio check tool also stores the loaded-file count in a variable called "total". Both should use names that say what the values are, with no change in behaviour or output.

Today the engine reads each loop entry by position. When a loop first starts, it gets the buffer through Buffer(sound.Item1). The gain is gain times 10 raised to sound.Item2 / 20, which turns the bank level in dB into a linear factor. Preload joins l.Item1 for each loop to the event files before calling Distinct. Nothing at those call sites says that Item1 is a path and Item2 is decibels. I plan to give the loop value's elements the names Path and GainDb where the bank declares them. If the bank uses a named tuple, the old Item1 and Item2 would still compile, so I switch every use to the new names. I still need to check that the declaration in the bank really carries those names. The dB formula and the looping setup stay as they are.

The check tool repeats Preload's counting with its own l.Item1, so it needs the same rename. In the same place I rename the second element it takes from Preload from total to loaded. That element is the Loaded count, and calling it "total" invites a misreading next to wanted. The pass condition and the printed line keep their meaning. A test should confirm that Preload's Wanted equals the tool's independent count on a bank that has loops. It should also confirm that a loop at -6 dB gets a gain of about half.